The loader can fetch races by year and the latest data, but it cannot fetch horse master data (horses, breeding, and similar) by itself. A read for that data should run as a stored setup read with its own download wait. It should stop cleanly rather than store anything when a record of an unexpected layout turns up. The user should also be able to choose the setup dialog so the starter kit on local media can be used.

Today the open in the shared read path hardcodes JVOpen option 4 when YearOnly is set and 1 otherwise. The download wait is YearDownloadHours for a year read and a literal 6 otherwise. A master read reuses this path, so it needs the option to come from SetupOption. That setting defaults to 4 and can be 3, which is setup with the dialog, so the user can pick local media. The wait also needs three cases instead of two: MasterDownloadHours for a master read, YearDownloadHours for a year read, and LatestDownloadHours instead of the bare 6. Naming the latest value keeps all three alongside each other. I assume a master read sets YearOnly as well, since otherwise the setup option would not be picked. That still needs a check in the code that sets MasterOnly.

In the record loop, a master read should refuse any record whose layout MasterLayout rejects. The check goes before Dispatch, so nothing bad gets stored. On refusal the loop calls FlushShortRa and returns false, the same way the flush-failure path stops. A test should pin down three things: option 3 or 4 reaches OpenAt, the master wait is used, and a malformed UM record stops the read with no rows written.